The view model exposes a property named sNetWorkStatus, with an odd capital W. Every neighbouring network property, such as bNetworkWarning and sNetworkWarning, uses "Network". The inconsistent casing is easy to mistype in code and in bindings. It should follow the same spelling as the rest.

Right now the view model has a backing field _sNetWorkStatus and a public sNetWorkStatus property. Its setter raises NotifyPropertyChanged with the string "sNetWorkStatus". The neighbouring properties bNetworkWarning and sNetworkWarning spell it "Network", so this one stands out. It is probably just a typo, but it leaks into every caller. In the other file, code assigns this.sNetWorkStatus from icp.GetNetworkConnectivityLevel() in one place and sets "No internet access." in another.

I'll rename the field, the property and the notification string together to the sNetworkStatus spelling. I'm not adding an alias, because a second name would keep the inconsistency alive. Both known assignments have to follow the rename. The compiler catches C# references but not XAML binding paths. I'll search the XAML for the old name, because a missed path fails silently and leaves the status blank. A check should confirm that setting sNetworkStatus raises PropertyChanged with exactly "sNetworkStatus", the string a binding listens for.